The level-test autoplayer swaps the current ball for the next one whenever only the next ball has a target. That also happens when the current ball is a special, non-bird ball. Playthroughs then stall or waste special balls. Swapping should only happen when the current ball is an ordinary bird.

Right now the autoplay step takes the current kind from ShootPoint.Instance.GetNowKind(). If no strict target exists for that kind, it looks at the ball at nextPoint. If that ball's kind has a strict target, it sends a finger down/up at Vector3.zero, which I take to be the swap gesture. Nothing checks what the current ball is. With a special ball loaded, Target(kind, true) probably never matches anything, so the bot keeps trying to trade it away. It probably either loops on swaps or loses the special ball's effect. The special-level test no longer waits for SkillBonusMgr bonuses to clear, so these situations likely come up more often now.

The smallest fix is to gate the swap on UtilAlgorithm.IsNormalBird(kind). Special balls then fall through to the non-strict Target(kind, false) shot and the angle sweep that follows. I would rather do that than change Target itself, because the other callers rely on its current matching. A test should confirm that a special current ball is fired and not swapped, and that normal birds still swap as before.